On the cars-in-work dashboard tab, tapping a chart bar does nothing, because the handler is empty and the detail rows never fill. The busy indicators of the period controls can also keep spinning after a load. The detail text does not fit narrow layouts either. Tapping a bar should list its details, spinners should stop when asked, and detail text should scale to the page width.

Right now the CartesianChart_ChartPointPointerDown handler on this page has an empty body. Its comment claims the taps reach the view model through a bound DashboardClickCommand, but nothing here routes them there, so pressing a bar never loads the detail rows. I'll make the handler pass the point to DashboardClickCommand on the DashboardsCarsInWorkTabViewModel, the same fix the fuel and mileage tabs get. A press that hits no bar gives a null point, and that gets ignored. The busy indicators also need a way to stop. In the constructor I register for the HideSpinner message through WeakReferenceMessenger. The handler works on views, so it marshals onto the main thread and calls HideSpinnerAsync on periodTypeComponent and periodSercher. Registering after InitializeComponent guarantees that both components exist.

For font sizing, OnSizeAllocated will call a helper. It rewrites the FontSize setter of the tableDataStyle resource to the Caption named size, scaled by width divided by ScreenSize.Width and capped at 1. So it only shrinks, and only rows made after the change pick up the new size. A width of 0 or less changes nothing, and so does a tableDataStyle resource that is not a Style. A test should pin down that a pressed bar fills the detail collection, and that a null point does nothing.